Utils.getLong does not produce a real 64-bit value. It returns an int, and it merges the upper four bytes onto the same bit positions as the lower four. Any value above 32 bits therefore comes back wrong. The function should read eight big-endian bytes as a long, the exact reverse of Utils.toBytes(long).

Right now getLong is declared to return int. It shifts a0..a3 by 24/16/8/0 and then ORs in a4..a7 with the same shifts, so the two halves overlap and the high half is effectively lost. That does not match toBytes(long), which the existing test shows writes 0x0102030405060708L as bytes 1 through 8 in big-endian order. To fix it I change the return type to long. I cast each byte to long before shifting, using shifts of 56, 48, 40 and 32 for a0..a3 and 24, 16, 8 and 0 for a4..a7. The cast is required, because shifting an int by 32 or more wraps around in C#. The bytes are unsigned, so sign extension is not a concern here. Callers that stored the old int result probably need a look, since the type now widens to long.

In the utility tests I pin down a round trip through toBytes for 4294967298L. That value has bits set above 32, so the old code would fail it. I also check that the bytes 1..8 decode directly to 0x0102030405060708L, which confirms that every byte lands in its own position.